The packed boolean flags on USplineMeshComponent (bAllowSplineEditingPerInstance, bSmoothInterpRollScale, bMeshDirty) read backwards. They report true when the underlying bit in memory is clear and false when it is set. Anyone inspecting or toggling these flags from a mod gets the opposite of the engine's real state, for example thinking a mesh is dirty when it is not. These properties should report true exactly when the engine has the flag set. Several other P3R types with packed flags have the same problem and need the same correction.

Each of the three getters reads the byte at the field's offset from GetFieldOffset and masks one bit: 1 for bAllowSplineEditingPerInstance, 2 for bSmoothInterpRollScale and 4 for bMeshDirty. Each then compares the result with == 0, so a property returns true when its bit is clear. The cause is an inverted comparison rather than a wrong offset or mask. The masks and offsets look right, and only the sense of the test is wrong. The direct fix is to compare with != 0 so a set bit reads as true. Compensating at call sites or inverting in the setter would scatter the same inversion around instead of removing it.

The setters each start by taking a byte pointer at the same offset, but I still need to check how they go on to write the bit. Sibling types flip the bit with XOR only when the requested value differs from what the getter reports, and that pattern follows the getter automatically. If this setter instead sets or clears the mask directly, I have to confirm its sense matches the corrected getter. The same inverted test appears in the synth preset, constraint and rendering-flag types, so I fix those together, along with any comments that describe the old "true when clear" behaviour. I also bring the imports in line with those files by adding the UE5_4_4 namespace.

A test should write known bytes and check the reads. With 0x00 all three flags read false. With 0x01, 0x02 and 0x04, only the matching flag reads true. Setting a flag and reading it back should round-trip, writing the current value again should leave the byte unchanged, and no write should disturb the neighbouring bits.